The Slot290 character has no reaction when a spin ends without a win, and it keeps its previous pose once re-spins begin. It should play a miss animation on losing spins and switch to its re-spins idle pose when re-spins start, so the character follows the game.

Today the character state holder offers the base game idle and win states, plus re-spin win and add-row transition states. It has nothing for a miss, and no idle specific to re-spins. The animation names follow the existing pattern. A miss uses a numbered variant, "bg_miss_{0}", like the win state. Re-spins idle is a single "rs_idle_1", like the base idle. I add an awaitable ToBaseGameMissAsync that mirrors ToBaseGameWinAsync. I add a synchronous ToReSpinsIdle, because entering re-spins is a plain event with nothing to await.

The triggers belong in separate components, not in the holder. A miss component listens on stop exit. It skips a null response, a win, or a pending re-spin. It awaits the miss under the stage cancellation token and swallows the cancellation. A re-spins idle component calls ToReSpinsIdle on re-spins Entered. Both components probably still need registering in the Slot290 installer, and that needs a check. Tests should pin down the following: no miss plays when WinAmount or ReSpinCount is above zero, and re-spins entry sets "rs_idle_1".